Crossfading ambient music misbehaves. A faded-in track climbs to full volume, ignoring the music volume setting. The track already playing can be picked to carry the new clip, which cuts it off instead of fading it out. The loop choice is dropped for faded tracks. Playing music instantly while a fade is running leaves that fade changing volumes afterwards. Crossfades and instant switches should both respect the music volume, the loop flag and whatever is already playing.

Right now PlayAmbient, when given a transition time, hands the clip to the first source whose transitionTimer is at or below zero. The source that is currently playing the old track has a zero timer once its own fade is over, so it counts as idle. It can be picked, and the new clip replaces the old one on it instead of crossfading. The shared _ambientTransitionSpeed is 1/transitionTime, so the incoming source rises toward 1 rather than volumeMulMusic. The loop argument is only applied on the instant path. The instant path stops every source but leaves their timers running, so the update probably keeps moving volumes after the switch.

I'll require a candidate to be both not fading and not playing, scale the speed by volumeMulMusic, set loop on the chosen source, and zero every timer on the instant path. The speed stays shared, as the comment says. The test should set music volume to 0.5 and crossfade over one second. Halfway, both sources should be near 0.25. At the end the new one should be at 0.5 and the old one stopped. A further crossfade should pick the free source, and an instant switch made mid-fade should hold at the music volume.